The pause screen's selection handlers for treasures, charms and the flashlight each copy an anchored position into a local variable named `end` and then assign it to a select bracket. The name suggests an unfinished animation. I want the bracket positioning to read as the direct snap it actually is, with behaviour unchanged, so later readers are not misled.

The handler that takes `p_display`, `OnCharmSelected`, and the flashlight selection handler all end the same way. Each reads an anchored position into a local `Vector2 end`: from `treasureRect`, from `p_charmView.rect`, or from `m_flashlightButton.getRect()`. It then sets `m_treasureSelectBracket` or `m_charmSelectBracket` to that value. Nothing else reads `end`. The name hints at a start/end tween that does not exist, so the temporary adds only confusion. I plan to assign each source's `anchoredPosition` straight to the bracket. I'm not bringing back a tween, because the code currently snaps the bracket and a tween would change behaviour.

Vector2 is a value type, so copying it once or inlining the read gives the same result. `getRect()` is still called exactly once. The flashlight case keeps using `m_charmSelectBracket`, as it does today. I'm applying the same cleanup in `GameTreasureThinkState`, where a single-use `animationLength` is passed straight into `WaitForSeconds` with no change in timing. There is no logic to test. A manual check should confirm that each bracket still lands on the selected item.